The cutscene "vanish" and "vanishAll" actions copy each spawned actor into a throwaway `GameObject tmp` just to destroy it. This is noise during a project-wide cleanup of single-use temporaries. The code should destroy the actors directly, with no change in behaviour.

In `CutsceneAnimator`, "vanish" reads `prefabSpawnerScript.actor[spawnId]` into a local `tmp` and then calls `Destroy(tmp.gameObject)`. "vanishAll" does the same inside its loop over `i` from 0 while `i < spawnCounter+1`, and only after a null check on `actor[i]`. The local is used exactly once each time, so it only adds a line. The same pattern is being cleaned up in other scripts: a temp string before `GameObject.Find` or `LoadLevel`, and temp `Button` references in `enableGUI`/`disableGUI`. Inlining the expression is the simplest fix. Caching per loop would add nothing, because each element is read once.

Behaviour has to stay exactly the same. The null guard in "vanishAll" stays, the loop bounds stay, and `gameloop.enableMainGui()` still runs afterwards. "vanish" still has no null check on `actor[spawnId]`, same as now. Nothing else in this file needs to change. A cutscene test should confirm that "vanish" removes the targeted actor, that "vanishAll" removes every non-null actor, and that the main GUI is re-enabled in both cases.